The no-RLS session set up in the Accounts Payable forms code still uses the old session and connection model: it copies the whole Company and casts the company data folder connection to the Pervasive-specific connection type. The shared session and connection types have moved to a company-data-folder-based, accounting-generic model, so this code needs to follow. The goal is for the no-RLS session to build and connect correctly under the new model, with unchanged behaviour.

When `_noRLSSession` is null, the code builds a session, sets up core and system connections, and copies `Company` from `CRESessionFactory.GetCRESession()`. It then sets up company connections. Next it casts `CompanyDataFolderConnection` to `CREPervasiveConnectionInfo` to set UserId and Password from `SecurityServices`. Last it turns off the "rls" flag through `ConnectionInfo`. The shared session and connection types are probably changing underneath: the session now seems to be keyed by `CompanyDataFolder`, and the data folder connection seems to be a more general `AccountingConnectionInfo`. If so, the Pervasive-specific cast would no longer compile, or would throw at runtime.

I'll copy `CompanyDataFolder` from the current CRE session instead of `Company`. It has to be set before `EstablishCompanyConnections`, since that call probably uses it to find the connection. I'll cast to `AccountingConnectionInfo` for the credentials. I'll keep the `ConnectionInfo` cast for `SetFlag("rls", false)` unchanged, which assumes the new type still derives from it. That needs a check, as do other places that use `CREPervasiveConnectionInfo` or `Session.Company`. A test should check that the no-RLS session ends up with the current session's data folder and the current user's credentials, and that RLS is off.